The Windows Forms barcode controls misbehave in three ways. Changing a property such as Code or BarWidth does not redraw the control; the new value only appears after something else forces a repaint. Save2Image writes whatever settings the last draw happened to copy, so saving before the first paint uses the engine's defaults, and saving after a change leaves the change out. Drawing also disposes the Graphics it is given, including the one owned by the paint event, so callers cannot keep using it. Setting a property should update the display, saving should reflect the current properties, and callers' Graphics objects should be left alone.

In the linear control, drawBarcodeOnGraphics is the only place where the control's fields are pushed into the shared Linear instance. Every property setter just stores its value in a field. Save2Image in both overloads goes straight to linear.drawBarcode2Stream or drawBarcode2ImageFile, so it renders with whatever Linear last received. If the control has never drawn, that means Linear's own defaults. The comments already admit this. The QRCode, DataMatrix and Micro QR controls follow the same pattern through OnPaint, so I want them all to end up consistent.

drawBarcodeOnGraphics also ends by disposing the Graphics it was handed and then nulling the parameter. Nulling a by-value parameter does nothing for the caller. The dispose does real harm: it destroys a Graphics that belongs to PaintEventArgs, or to any external caller who passes in their own surface. The method does not own that object, so the dispose block goes away entirely. The same block comes out of the other controls' paint paths.

For the stale display, each setter stores the value and then calls Invalidate(). That is the ordinary WinForms way to ask for a repaint, and it covers every setting that feeds the barcode, including ones like BarcodeUnit and Resolution. The BarcodeUnit comment still holds: changing the unit does not rescale values already set. I'll update the doc comment on drawBarcodeOnGraphics so it no longer says the setters only store values.

For Save2Image, the obvious alternative is to split the field-to-Linear copying out of drawBarcodeOnGraphics into its own method and call it from both places. I would rather not add a new member across four controls for this. Instead, Save2Image creates a 1×1 scratch Bitmap, gets a Graphics from it, and runs drawBarcodeOnGraphics on it. That pushes the current settings through the exact same code path as painting, so the two can't drift apart. The cost is one throwaway render onto a tiny surface, which is negligible next to writing an image file. The other controls do the same by calling OnPaint with a PaintEventArgs over the scratch Graphics and Rectangle.Empty. Both the bitmap and the Graphics sit in using blocks. That only works now that the draw method no longer disposes its argument; otherwise the Graphics would be disposed twice.

Edge cases: drawBarcodeOnGraphics also sets PageUnit and PageScale on the Graphics. On the scratch Graphics that is harmless. For a caller's own Graphics, those changes now persist after the call, which probably deserves a look. Invalidate() from setters that run during designer deserialization, before the handle exists, should simply do nothing. Setters called off the UI thread would need a check, though that was already a risk with painting. Whether Linear keeps any per-draw state that the scratch render could disturb before drawBarcode2Stream is worth checking. The Micro QR paint path restores Resolution only if drawing does not throw, and that stays as it is.

Tests should check four things. First, setting Code, or another property, and calling Save2Image on a control that has never painted produces an image of the new value, not the defaults. Second, changing a property after a paint and saving again reflects the change. Third, the Graphics passed to drawBarcodeOnGraphics, or to OnPaint, is still usable afterwards; for example, drawing on it must not throw ObjectDisposedException. Fourth, assigning a property on a shown control raises a Paint event without any explicit Refresh.